Curvature queries on a NURBS built as a curve (a single control point in the u direction) do not reliably take the curve path. Curvature along v and the principal-curvature routine should treat any one-u-control-point object as a curve, giving the correct curvature and zero principal curvatures.

`Curvature(u, v, du, dv)` and the routine that fills `K1` and `K2` decide whether they are dealing with a curve by testing `_ctrlPts.GetLength(0) == 1`. That ties the decision to the shape of the storage array rather than to the u-direction definition. The comment even says "exactly one entry", which is not quite the intent. The intent is "one u control point". I probably can't rely on the array's first dimension always matching the u control-point count, so a curve can end up in the full surface path. That path needs u derivatives that don't exist for a curve.

I'll test `_uDirection.NumberOfCtrlPoint == 1` in both places instead. That is the same count the basis code works from, and I'll reword the comment to match. The curve branch itself stays as it is. The knot setup also needs its loop to reach `NumberOfCtrlPoint`, because the back-knot extension reads that entry. A test should build an arc with `Nurbs.ApproximateCurve` and check that `Curvature(0, 0.5, 0, 1)` has a magnitude of about 1/r.